The internal `Create` factory methods on the nested predicate helpers of `FailableIntPredicate` (and, should be, those of the other functional interfaces) assign the result to a local of the interface type and then return it. That adds nothing and makes these one-line factories harder to read. Each should return its value directly. The cleanup must not change behaviour, allocation or the returned singletons.

Today every `Create` in `AndPredicate`, `NegatedPredicate`, `OrPredicate`, `FalsePredicate` and `TruePredicate` declares a `FailableIntPredicate result`, assigns to it either a newly constructed nested predicate or the static `instance`, and returns it. The declared return type of `Create` is already `FailableIntPredicate`, so returning the expression directly gives the implicit conversion to the interface. The local exists only to force that conversion, and the method signature already does that. I'll collapse each body to a single return of the same expression. I'm not adding a cast, because other helpers are dropping their redundant casts of the same kind. `FailableDoublePredicate`, `FailableBiPredicate`, `BooleanConsumer` and `FailableByteConsumer` get the same treatment so the style stays consistent. Any remaining files with this pattern still need a look.

Behaviour has to be identical. The And, Or and Negated factories still allocate a new object on every call. The False and True factories still return their shared static `instance`. No caller-visible signature changes. A test should pin down that `Create()` on `FalsePredicate` and `TruePredicate` returns the same reference across calls. It should also check that the composed predicates still evaluate correctly for `true`/`false` combinations, including short-circuiting in And and Or.